When a list-like element (a list of items, a group of response codes, or collection members) has one child that cannot be encoded, the tokenizer can still write the list. It just drops that child, or takes whatever the last child returned. A failing part should fail the whole list, so nothing incomplete is written silently. This should hold even when good children come after the bad one.

In these loops over node.ChildNodes, rc is assigned for every child. First it takes the result of TagEnums.EnumNameToValue, and then the results of the encoding done inside the child's branch. After the loop, the code checks rc against Error.Ok to decide whether the list is emitted. Because rc is overwritten on each pass, only the last child's result reaches that check. A failure in an earlier child is lost once a later child succeeds. The result is a list written with a missing entry and no error. The comment in the first loop describes exactly this, and the comment in the member loop claims the check catches the failure, which only holds when the failing child comes last.

My fix is to end each iteration with a test that breaks when rc is not Error.Ok. The loop then stops at the first failure, and the check after the loop sees that failure. I prefer this to a separate "any failed" flag because the code already routes everything through rc and the post-loop check. Stopping early also avoids encoding children whose output would be thrown away. Any non-Ok result stops the loop, not only Error.Fail. I apply the same break to the response-code loop and update both comments. A test should tokenize, with -T, items whose failing part (for example an unencodable index like t_level[x]) sits ahead of good parts. It should confirm that those items are not emitted.